In the installer window, the title label's position and width are set once in its initializer and then immediately overwritten on the next lines. This is confusing to read and makes the layout harder to adjust. The title should be declared with its final position in one place, with nothing visible changing on screen.

Right now the constructor creates the title label "Установка Hamster" with Left 24 and Width 610. It then reassigns Left to 78 and Width to 580, so the header text clears the 44-pixel icon PictureBox that starts at Left 24. The first values never take effect. They look like leftovers from before the icon was added, and anyone tweaking the header could edit the wrong numbers.

I'll put Left 78 and Width 580 straight into the object initializer and drop the two reassignments. Top 20, Height 35 and the bold 17pt Segoe UI font stay as they are. The label is probably added to Controls later, so ordering and rendering don't change. Other controls such as text and keyLabel keep their own coordinates, and nothing else needs to change. A UI test or a simple check should confirm the title's bounds are still (78, 20, 580, 35) and that it doesn't overlap the icon.